When the save-me pop-up opens with neither a countdown nor a skip button, the player is stuck: touch and the back button are ignored, so there is no way to close it. When the pop-up is dismissable, it should accept touch and back-button input once it is on screen.

`_isInteractionEnabled` gates touch dismissal and the back button. Init sets it to false, and by the current doc comment the only thing that turns it back on is a rewarded video ending without finishing. The setup that follows either starts a countdown or calls `ShowSkipButton()`. In the case where neither applies but `_isDismissable` is true, the player has no visible control and can't touch or press back either. That is a dead end.

The fix is to set `_isInteractionEnabled = true` after the countdown/skip branch and before the button-attraction setup, when `_isDismissable` is set. I'm keeping the existing false default from Init so a non-dismissable pop-up still ignores input. I'll also update the field's doc comment to describe the new path. I should still check whether the countdown or skip paths expect input to stay off while they run, since this assignment also fires there when `_isDismissable` is true. A test should open a dismissable pop-up with no countdown and no skip button and confirm touch and back close it. A second test should confirm a non-dismissable pop-up still ignores input.